Clicking the "continue" button on the resume panel, or the spear machine's button in battle, does nothing. The resume and throw actions only run when sent straight to the menu or machine object. Each button should trigger its action, so players can actually resume a saved game and fire the machine.

The scene setup builds the menu's `conti` button with `Buttons (m.mypanel, "continue") [0]` and the machine's `but` with `Buttons (null, "machinebutton") [0]`. It keeps references to both but never routes their clicks to any handler. That is probably why the tests reach the actions by clicking "mainmenu"/"resume" and "spearmachine"/"throwit" directly. I will use `Engine.Wire` at these two spots in the scene setup, because that is where both the button and its target (`m` with "resume", `machine` with "throwit") are in hand. Wiring from inside the components would mean looking the buttons up again.

The tests should go through the buttons themselves. On the menu, a send to "continue"/"resume" must fail while the button is disabled with no saved wave. After a wave is saved and the scene is reloaded, clicking continue must show the spinner and load the level. On the machine, a click during cooldown must be refused. After the cooldown, a click must produce a new machine spear.